The mission test that kills a pedestrian should begin from a known save with the rifle unlocked and have the hero draw the rifle and fire at it. Today only the weapon tests can set up such a save, so that shared setup is needed.

In this test class, the private static LoadGameWith helper takes a digit string like "101", writes each digit into ConfigSaver.CONFIG_SAVER.parameters.listOfUnlockedWeapons, saves the config, clears CONFIG_SAVER, and then calls LoadGame. Arm uses it. I now want KillingAPedestrianFinishesPaysSavesAndLeadsToTheNextMission in the mission tests to begin with LoadGameWith("100"), press ChangeWeapon, and fire Attack1Button at a pedestrian that has a LinkedSpawner. It can't, because the helper is private to this class.

Rather than copy it, I'll move the helper unchanged into the shared base class that already holds LoadGame and RunUntil, and make it protected static. Then Arm here resolves to the inherited method with no edit to its call. I should check that both test classes actually derive from that base. The mission test should pin down that the target dies within the RunUntil window, cash is paid, and the mission completes.